The discovery receive callback and its byte-splitting helper use local names that hide their meaning. The bytes that come back from a device are called `cmd`, as if they were a command being sent, and the helper's working buffer is called `scb`, which says nothing. Anyone reading the discovery parsing has to work out what these hold before they can follow the logic. Rename these locals so the code reads as what it is, without changing any behaviour.

In the receive callback, `c.EndReceive(ar, ref ipa)` returns the datagram a device sent in answer to discovery. That buffer is stored in `cmd`. It is then checked for a length above 2 and header bytes 0x06 and 0x01. It is passed to `Split` with zero as the separator and 2 bytes skipped, and is read again by `WBAController.BufToMAC` at offset 0x8A. Nothing here sends a command, so `cmd` misleads. I'll call it `reply`, which matches how it is used. Inside `Split`, `scb` is the queue that collects bytes of the current field until a separator arrives. `piece` says that plainly, and it sits well beside `splitBuf`, the queue of finished fields.

This is a rename only, so I'm not touching anything else. The header check, the skip of two bytes, dropping empty fields on runs of zeros, the final flush of a non-empty `piece`, the `>= 3` field check and the MAC offset all stay exactly as they are. I'm not renaming `s`, `ipa` or `splitBuf` either. `splitBuf` already reads well enough, and I'd rather keep the change small than rename every short name at once. Because these are locals, no other file depends on them, and the public shape of the class stays the same.

Every use of each name has to change: the `EndReceive` result, the header test, the `Split` call and the `BufToMAC` argument for `reply`, and each `Count`, `Enqueue`, `ToArray` and reassignment for `piece`. If I miss one, the build fails, which makes mistakes easy to catch. A test of `Split` on a buffer with leading header bytes, runs of zeros and trailing data should show the same fields before and after the rename.